On the title screen, if several gamepads press Start in the same update, the last pad checked becomes the controlling player, and the game start logic runs more than once. The first pad pressing Start, in order One to Four, should win, and the game should start only once.

The update method polls pads One through Four in sequence. For each pad with Start pressed, it assigns GlobalVariables.GamePadPlayerIndex and calls StartGame. Nothing stops the method after a match, so when two pads press Start together, every later match overwrites the index, and StartGame is invoked repeatedly within one frame. The comment says outright that the last one checked sets the index. I want pad One to take priority, then Two, and so on, and I want StartGame called only once.

The simplest fix is to return right after StartGame in the first three branches. Pad Four is checked last, so it needs no early exit, as long as nothing after its branch does work that should be skipped. That tail still needs a look. A switch or loop over PlayerIndex values would be tidier, but early returns keep the change small and leave the structure alone. I also need to update the comment to say the first pad checked wins. A test should press Start on two pads at once and check that the lower index is stored and that StartGame runs once.